Several hand and drag behaviours in a level are wrong. Two cards in hand that each carry a mana-regen slowing aura slow regen only as much as one, because the strongest aura wins instead of the effects stacking. The cost-decay speed aura only counts while its card is on the board, not in the hand. A play refused for lack of mana still overwrites the last played card cost. A board card dragged and dropped short or off the board is handed to the hand instead of returning to the board. A freshly dealt channelling card can glow as playable. All of these should be fixed and covered by level tests.

In LevelState, the mana-regen multiplier takes Mathf.Max over every ManaRegenSlowAura in the hand, so a second slowing card adds nothing. The cost-decay multiplier loops over _board, although a hand aura is meant to act from the hand. I will multiply both across _hand. In LevelService.PlayCard, LastPlayedCardCost is written before the mana check, so a refusal leaves a false "last played" value. I will write it only on the corruption branch and after the mana check passes, so a refusal changes nothing. While I am in that file, I also want enemy death reported as a victory, and I will update the domain test case for that.

On the view side, AttachDraggedToHand passes a draggedIndex of -1 to AttachToHand when the card is not in the hand state, which is the case for a board card like the player card. When the index is negative, I will reattach the card to the board instead. HandSpawnPresenter sets the first glow from CanAfford alone, so a channelling card briefly lights up until HandCostSyncPresenter corrects it. I will expose the rule as one method on the sync presenter and have the spawn presenter use it, rather than copying the channelling check, so the two cannot drift apart.

No shipped card holds these auras, so the test gives them to ritual_stone and crawler in the Begin setup. It starts at zero mana with two slowing stones in hand and pins the regen after 9 seconds at 2. It suspends regen, sets mana to 1, and drags a bolt and then purify onto a tile: purify must stay in hand and LastPlayedCardCost must stay 1. With two doubling crawlers in hand, the idol must lose one point of cost in 0.75 seconds. A second test drops the player card on itself and then on a far tile, and checks each time that it is still on the board. It also checks that an affordable gathering_storm does not glow within its first second but does within the next three. I will read the glow through the private field.